In the equipment polish "get more" popup, choosing the fortune herald activity sends the activity-info request and then closes the popup right away. The closed popup drops its listener, so the response may be lost and the activity dialog never opens. That activity should open reliably.

Right now the activity-type switch in EquipmentPolishGetMorePopup runs to the end of the method no matter which branch was taken. That end always calls UI.UIManager.inst.ClosePopup. For fortune_herald, the branch calls FortuneHeraldManager.Instance.SendRequestGetActivityInfo, and the dialog is only supposed to open later in OnResponseGetActivityInfo. Because the popup closes straight after the send, its listener is probably removed before the response arrives. The existing comment already admits this. So the user taps and nothing happens.

The smallest fix is to return right after sending the request. The popup then stays open, and OnResponseGetActivityInfo can open the dialog and close the popup itself. I still need to check that the handler really does close the popup. I also need to check what happens on a failed or missing response, since the popup could then stay open. The else path and the other cases keep closing the popup as before, and I'll reword the comment to match. A test should check that selecting fortune_herald with the request path leaves the popup open until the response, and that the dialog then appears.